The test classes each hard-code their own copy of the page head and foot markup used to build test pages. If that wrapper markup ever changes, every copy has to be edited by hand and they can drift apart. The wrapper should be defined once and shared by the test classes.

WrapperTests defines its own Head, which is the Page directive followed by the html, head, body and server form opening. It also defines its own Foot, which closes the form, body and html. GridTests has the same text, plus a ResourceManager line at the end of its Head. FieldTests repeats the Foot. The text is duplicated across the test files, so a change to the page skeleton has to be made in each one. I'm pointing WrapperTests' Head and Foot at PageBootstrapTests.Head and PageBootstrapTests.Foot. Those are probably const strings, and they must be, because a const field can only be initialised from another constant.

I keep the local Head and Foot names so that nothing else in the class has to change. WrapperTests must not add a ResourceManager to its Head, because AllWrappers already declares one. A second one on the page would probably break the render.

GridTests builds on the shared Head by appending its ResourceManager line. FieldTests keeps its own Head, since it needs the extra Register directive, and shares only Foot. I need to confirm that the shared strings match the old text exactly, including the trailing newline after the form tag. The existing wrapper tests should still pass without any changes.